The method that checks whether an entered value differs from the stored measure works, but its local flag is called changedValue even though it holds "the values are the same". Readers misread the final negated return. Rename the flag so the comparison reads correctly, without changing behaviour.

The method reads the entered value with ValeurSaisie and the measure's value with ValeurMesure. It sets a boolean to true when the two references are equal. When they differ and neither is null, it converts a DateTime entry with convertValeurMesureToString against mesure.Variable and compares it with valueMesure.ToString() through Equals. It then returns the negation. The flag holds equality, but it is named changedValue, so "return !changedValue" reads as "not changed" while the method actually reports a change. That mismatch is what trips readers, and it could lead someone to "fix" the negation and introduce a real bug.

Renaming the flag to sameValue is enough. Flipping its meaning and dropping the negation would also work, but that touches both assignments and risks a behaviour slip. The rename is local, so no callers change. A test should pin that identical values, null on one side, and DateTime entries formatted to match the stored string all give the same results as before.